The permission's Roles list holds both user names and role names and may be null, so every reader has to null-check it and nothing says which kind of name it wants. I want non-null, intent-named ways to read the list, leaving the stored XML and JSON unchanged.

Today the permission exposes only Roles, a string array that can be null, and the entries mix user names and role names. A reader that wants users, or one that wants roles, probably reaches for Roles directly and has to guard against null each time. I plan to add two read-only properties, UsersOnly and RolesOnly. Both return Roles, or ArrayUtils.Empty when Roles is null.

I will not split the list at this level. An entry cannot be told apart as a user or a role without looking it up elsewhere, so each reader still keeps the names it recognises. The doc comment will say this plainly, so the names are not taken as filters. Both properties get XmlIgnore and JsonIgnore so the serialized shape stays exactly as it is. Tests should pin down three things. Null Roles yields an empty array from both properties. A populated Roles comes back as the same contents. Neither property shows up in XML or JSON output.